The day-info type on an instrument exposes the same values under several duplicate names: StrHigh and GetHighPriceText, GetAskSource and GetAskVenue, strOpenInterest and FormatOpenInterest. Callers pick among them at random, so the surface is confusing to read and maintain. The wanted outcome is one canonical name per value, with every caller using it, and the redundant aliases gone.

In InstrumentQuoteState3 the "watchlist names" block holds thin forwarders. StrOpen, StrHigh and StrLow call GetOpenPriceText, GetHighPriceText and GetLowPriceText. GetAskSource, GetBidSource and GetLastSource call the matching Venue methods, and strOpenInterest calls FormatOpenInterest. Some forwarders chain, as strOpen does through StrOpen. The detail panel here builds its key/value rows through the aliases. Since each alias only forwards, switching to the canonical methods leaves the displayed text the same. Because the values do not change, I am removing the aliases instead of keeping them as obsolete shims. Shims would only preserve the confusion.

Removing the forwarders breaks every caller, so the watchlist columns, option-trading cells and scalper levels all need the same swap. That includes the numeric ones: GetOpen, GetHigh, GetLow and GetPrevClose become the Get...Price methods. GetClose, StrClose and oddities like __n7af07c33a273620ec476c195 stay, though GetClose only forwards to GetTodayClosePrice and __n7af07c33a273620ec476c195 returns the same CurrentVolume as GetVolume. I still need to search the rest of the project for leftover uses. A test should check that the high, low, open, open-interest and source rows in the panel show the same strings as before.